The repertorium form still types its NIP/PESEL choice with the old NipPesel type and imports the Faktury and XPO.Search namespaces. Those belong to the invoice code being replaced. The form should rely on the shared NIP/PESEL enum instead, so it keeps compiling as that code moves over.

Today the form keeps a NipPesel field, nip, which the public NIP property exposes. The file imports FENLETEC.Repertorium.Faktury and FENLETEC.Classes.XPO.Search, and NipPesel probably comes through one of them. The invoice and finance side is moving to XPO-based classes such as XPFaktura, XPPlatnosc and XPKlientBase. That leaves this form tied to namespaces that are on their way out. I retype the field and the property as Classes.FluNH.Entities.NipPeselEnum and drop both usings. I use the qualified name rather than a new using, which probably avoids pulling in a whole namespace that could clash with names already in the file.

The property keeps its name, so callers that set or read NIP only need to pass the new enum. Every assignment site still needs a look. I also have to check that the members the form compares against exist on NipPeselEnum with the same meaning. Nothing else in the file may still need the removed namespaces. A test should pin that the form builds without those usings and that NIP keeps the chosen NIP or PESEL value.